Calibration rows with a space-separated SpectrometerTypeList are grouped by the whole string. "A B" becomes one spectrometer key instead of applying to A and to B. Each listed type should get its own group, and rows that share a type should merge.

Right now the loop groups aCalibDefinitionsCSV by the raw SpectrometerTypeList value. "A B" forms its own group keyed "A B", separate from a row listing just "A". That contradicts the comment above the loop, which says one row expands into a group set per listed type. I want to flatten first: split each row's list on ' ', trim each entry, and take Distinct within the row so "A A" does not count the row twice. Then group by the individual type, keeping the original definition as the element. The loop body then sees one type per key, with every row that mentions it.

Because I split on a single space, empty entries are kept. Doubled spaces still produce an empty type group, as the existing comment describes. That behaviour probably deserves a separate look. The loop body also needs checking to confirm it treats spectrometer.Key as a single type and does not split it again.

A test should cover these cases:
- "A B" with gratings "600 1200" yields four groups per name.
- Two rows sharing "A" land in the same group.
- "A A" does not duplicate the row.